Shop cards and the owner's put-item flow don't reflect which currency a shop trades in. Empty catalog slots show no currency icon, so a shop's currency isn't visible consistently. Shop cards should show the shop's own currency icon everywhere, including placeholder slots, so buyers and owners can tell at a glance what a shop charges in.

When a catalog slot index falls past _visibleCatalogBuffer, the code binds an empty shop card with null data, the card height from ShopLayout.CardHeight, and an empty list. Nothing tells the card which currency the shop uses, so the placeholder can't render an icon matching the filled cards. I plan to extend BindShopCard with a currency icon resolved through ShopCurrencyIcon.Get from _world, _shop.CurrencyId and this. That keeps icon lookup in one helper rather than having each card look up the currency itself. The filled-card path needs the same argument, and every other BindShopCard caller has to be updated.

ShopPutItemDialog.Show also gains a parameter. When the owner puts an item from the bag, I pass -1, which probably means there is no existing listing or slot and the dialog should treat it as a new entry. The dialog's handling of -1 still needs a look. A test should check that empty slots get the icon for _shop.CurrencyId, and that the owner's bag-put path opens the dialog in new-entry mode.